In the circle AOI code, the centre-to-centre distance between the inner and outer circles is kept in an HTuple called `hv_Var`. That name says nothing about what the value is, and it reads like "variance" next to the circularity and radius tuples. The value feeds the concentricity output, the on-screen readout, the overlay text and the returned result. Please give it a name that says it is the centre distance, in both places where it is computed. Behaviour, units and output values must stay exactly the same.

Right now the main measurement routine declares a group of HTuples up front, and one of them is `hv_Var`. After the outer circle is fitted, `HOperatorSet.DistancePp` takes the inner centre (`hv_Row`, `hv_Column`) and the outer centre (`hv_RowCirO`, `hv_ColumnCirO`) and writes the pixel distance into `hv_Var`. From there it is multiplied by `ratio` into `BMPGdis`. When the UI window is visible it is also written to `PCirdila` and to `cNumeric7`, that time divided by 1000 and rounded to 5 decimals. It then feeds the "同心距" output parameter, the "显示圆心距" overlay string and `result.circleCenterDist`. A second, shorter method repeats the `DistancePp` call on `intcirclerow`/`outcirclerow`, again into a local `hv_Var`, and scales it into `ccircledistance`.

The problem is readability, not behaviour. "Var" hides the meaning of the one quantity this routine is mostly about. Sitting beside `hv_Circularity` and `hv_Radius`, it could easily be taken for a variance or a scratch value. The comments already call it the centre distance, so the name should say so too. I'll rename it to `hv_Distance`. That fits the operator that produces it and matches the explanatory comment above the call.

An alternative the code suggests is to compute `hv_Var * ratio` once into a named local and reuse it. That would collapse the repeated expressions in `BMPGdis`, `PCirdila`, the numeric display, the two output parameters and the result. But that changes the structure and evaluation order of a measurement path, and it mixes HTuple arithmetic with double conversions in ways worth reviewing on their own. A pure rename keeps every expression the same except the identifier, so nothing can drift numerically.

Since this is an HTuple, the `Dispose()` call before `DistancePp` has to follow the rename. Every later read of the value needs the new name as well: the UI block, the three output-related uses and the result assignment. Nothing else should change. The `/1000` conversion, the 5-decimal rounding, the overlay field layout ("100;0;green;20;...") and the Chinese parameter keys all stay as they are. The second method declares its own local with the same name. I'll rename that too, for consistency, even though it is a separate scope. Because the variable is local in both methods, no other file should reference it. I still want to search the project for `hv_Var` to confirm that no other code in this class refers to it, perhaps as a field of the same name.

The one edge case is where the declaration is initialised. In the first method the tuple is created with `new HTuple()` and then disposed before reuse. In the second it is only declared and filled through `out`. Both patterns stay as they are under the new name, so the disposal behaviour does not change.

For testing, what needs pinning down is that outputs are identical before and after. On a known image, "同心距", `result.circleCenterDist`, `BMPGdis` and the overlay string should match the previous values digit for digit. The fixed-centre method given known inner and outer coordinates should also yield the same `ccircledistance`. A clean build that shows no remaining references to the old name covers the rest.